The notification window has three problems. Clicking its enable button before any user options have been saved crashes instead of turning on Auto Scan. After the window fades out, it cannot be brought back: setting its opacity again leaves it invisible. Loading the StyleGuard logo also creates a native bitmap handle that is never released, and this happens every time the window is built. The enable button should work on a fresh profile, a faded-out window should reappear normally, and loading the logo should not leak handles.

Today `EnableButton_Click` writes `PelrilorSettingsUtils.SavedUserOptions.AutoScan = true` without checking anything. When no options have been saved yet, `SavedUserOptions` is null and the handler throws. Because it is `async void`, nothing catches the exception. Sign-in handles this case by saving the defaults first. I'll do the same here: when the options are null, I call `SaveUserOptionsLocally` and then set `AutoScan`. I still need to check that this call leaves `SavedUserOptions` non-null. If it does not, the null reference just moves down a line.

`FadOutAndClose` runs a 1-to-0 `DoubleAnimation` on `OpacityProperty` and calls `Hide` when it completes. The animation keeps holding the property at 0 after it ends, so later opacity sets have no effect and the next `Show` displays an invisible window. After `Hide`, I clear the animation by calling `BeginAnimation(Window.OpacityProperty, null)`. Clearing it makes opacity fall back to its base value, and because the clear runs after the hide, the window does not flash back into view. The doc comment needs the same correction.

For the logo, `CreateBitmapSourceFromHBitmap(ImageResource.StyleGuard_PRO.GetHbitmap(), …)` never frees the HBITMAP that `GetHbitmap` returns. `SidePanels.DescriptionWindow.ConvertBitmapToImageSource` already exists, and `LoginWindow` is switching to it too, so I'll use it here instead of adding a local delete call. I should confirm that it produces the same image.

Tests should cover three things. With null saved options, clicking enable must not throw and must leave `AutoScan` true. After a fade-out completes, setting opacity and showing the window must make it visible again. The logo must still load.